Sharing the database points at a fixed "TordefenDesktop.db" name, not at the profile's real database file. Recreating the database also leaves the cache and other stores on a closed connection. The shared file should always be the real one, and every component should keep working after a recreate.

The share action builds its path by joining the current data path with a hard-coded "TordefenDesktop.db". If the profile's database has any other name, the file handed to NativeShare is the wrong one or does not exist. I'll build the path from the profile database file-name constant, ProfileDirectory.DATABASE_FILE_NAME, so the two cannot drift apart.

The recreate path closes dataService's connection, deletes the file, and then assigns a fresh DataService(dbPath). That new object probably opens a connection of its own. The comment says the cache's service and the other stores hold Main's shared SQLiteConnectionReference, so those would stay on the closed connection. I'll instead fetch that shared reference through GetFieldInstanceFromMain and call Open on it, so everything picks up the new file. Opening a deleted path probably creates an empty file, but I still need to confirm that. UpdateDbToMinVersion then runs through dataService on the reopened connection before anything reads. A test should recreate the database and then query through both the cache and another store, expecting the new file at the minimum schema. It should also check that the share path ends in the constant file name.